The construction-parameter wrappers, such as the Int16 sensor one, expose native struct pointer types in their public and protected surface: the pointer constructor, the op_Implicit accessor and the explicit cast. Those native layouts should stay inside the assembly. Outside callers should still be able to convert a raw pointer into a wrapper. The wrappers are marked [Serializable], so they also need the usual serialization constructor for derived classes. Every generated wrapper should follow the same pattern.

Today OcaInt16SensorConstructionParameters has a protected constructor taking a global::OcaInt16SensorConstructionParameters*. It allocates 72 bytes through NativeModule.@new and copies the native object, so the caller keeps its own pointer. A public op_Implicit returns the held pointer with no copy, and a public explicit operator builds a wrapper from a typed native pointer. All three put the native struct type into the public or protected API. Any subclass outside the assembly, or any caller of the cast, has to name that type. The class is [Serializable] but has no (SerializationInfo, StreamingContext) constructor to chain to. I'll add a protected one that passes straight through to base. The base types probably need the same constructor, and I still need to check that OcaBasicSensorConstructionParameters has it.

I'll make the pointer constructor private protected and op_Implicit internal. Code inside the assembly keeps working, and the native type drops out of the outward surface. For the explicit operator I'll take void* and cast inside. This keeps a public conversion path without naming the native type. The cost is that any pointer type is accepted, so a wrong pointer would no longer be caught at compile time. Subclasses outside the assembly that called the pointer constructor will stop compiling. The Int8, MediaClock, Dynamics, DynamicsCurve and DelayExtended wrappers need the same treatment so the pattern stays uniform. Tests should check three things by reflection: no public or protected member signature mentions a native type, the serialization constructor exists, and a cast from void* still gives a copy that doesn't alias the source.